While the loyalty dialog is open, the POS calls that wait for it spin a CPU core at full load. Because the wait flag is set on another thread, the caller may also never see it change and hang. The wait should stay idle, end reliably once the dialog closes, and still return the dialog's result.

Both waiting paths start a thread for the dialog and then loop with an empty body until the static Notclosed becomes false. There are two problems. An empty spin burns a full core the whole time the cashier is on the dialog. Also, Notclosed is a plain static bool that is cleared on the dialog's thread, so the compiler or JIT may keep the read in a register and the loop may never end. I will mark the field volatile so every check reads it fresh, and I will put a short Thread.Sleep(50) in each loop. Joining the thread or using a wait handle would be cleaner, but the flag is shared by several paths. The smaller fix keeps the current structure, and 50 ms is too short for a cashier to notice.

The ordering still needs a look. res has to be set before Notclosed is cleared so that the logged and returned value is the dialog's result. The volatile write should give the release ordering for that. Alongside this, the decline call in PostCancelAmt posts to the registration URL key and should use its own cancel key. The test should check that the decline flow sends loyalty/cancel and not isRegistered.